The document class has naming mistakes that make the page-adding code hard to read. The private helper that tells listeners a page was added is spelled "Notfiy" instead of "Notify". In the append method, a local that stores the old value of CanNext is named oldCanPrev. An apologetic comment is needed just to explain this mismatch. Please clean up these names so the code says what it means, with no change in behaviour.

Right now the append path saves CanNext into a local called oldCanPrev. It adds the page and registers _pageListener, then calls NotfiyPageAdded. If the saved value differs from the current CanNext, it raises "CanNext" with the old value and its negation. The comment above the local opens with a warning that the name is wrong. The logic is correct; the names are not. So I rename the local to oldCanNext. I trim the comment to the part that still explains something: appending can only flip CanNext from false to true, either when the last page was active or when the list was empty with nothing active. I also rename the misspelled helper NotfiyPageAdded to NotifyPageAdded.

The helper is private, so its callers should be in this file. These are the append method and both branches of the insert method, the one where index <= _activePageIndex and the else branch. I'll still search the whole project for the old spelling in case something else refers to it. The event names, the values passed to NotifyPropertyChanged and the PageCount notification stay exactly as they are. The insert-path comments already reason about CanNext correctly, so they stay. A test should check that appending to an empty document, and appending while the last page is active, still raises CanNext from false to true. It should also check that appending while an earlier page is active does not raise CanNext.